Comparing two Company records gives the wrong answer when a text field is null on both of them. Company.Equals turns a null on the calling record into an empty string but leaves the other record's value as it is, so two records that both lack, say, a fax number are reported as different. Such records should count as equal, and so should a record with a null field and one with an empty one. The result should also not depend on which record is the caller. Otherwise unchanged records can look edited.

Right now Company.Equals coalesces only this side of each string comparison. For cmp_code, cmp_name, the two address lines, cmp_city, cmp_state, cmp_country, cmp_postal, cmp_phone, cmp_fax, cmp_email and cmp_website it compares (this.field ?? String.Empty) against the raw entity.field. When both fields are null, the left side becomes "" and the right stays null. C# string inequality treats "" and null as different, so the method returns false. The doc comment even says so: a null field on both sides counts as different. That makes the method asymmetric. If a is null and b is "", a.Equals(b) is true but b.Equals(a) is false.

The smallest fix that fits the existing pattern is to coalesce the entity side the same way, giving (entity.field ?? String.Empty) for each string. Null and empty then mean the same thing on both sides, and the comparison becomes symmetric. I could instead drop the coalescing and compare raw values. That would make null-vs-null equal but null-vs-empty unequal. Since the existing code already treats null on this side as empty, the intent is clearly that null and empty are the same, so I'll normalise both sides. Another option is string.Equals with a helper, but repeating the inline coalesce keeps the style consistent and avoids adding anything.

The rest stays as it is. cmp_showlogoInreport is compared directly. The logo still goes through SerializationHelper.CompareByteArray, and I don't change how that handles nulls. id and cmp_operationmode stay excluded. Passing a null entity still throws, because entity's members are accessed without a check, and the comment keeps saying so. I'll rewrite the summary so it describes the new behaviour: both sides are normalised, and null-vs-null counts as equal.

Tests should cover these cases. Two companies with every string null are equal. Null on one side and "" on the other are equal in both call directions. A real difference in any one field still returns false. Differing logos or showlogo flags still return false. The existing null-entity behaviour stays as it is. Callers that rely on Equals to detect edits probably deserve a look, since some saves that used to happen for null fields will now be skipped.